The metaclass that every pretty-printer class nests inside TCustomPP has unreadable names: the type is `wu` and its class reference is `hxx`. Each subclass's meta class inherits from and points to these names. Please give them descriptive names so the printer metaclass hierarchy can be read and maintained.

Right now the nested meta class for TDb2ProcedureCompoundStatementPP, MetaTDb2ProcedureCompoundStatementPP, derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to its own printer type and sets FClassParent to TCustomPP.wu.hxx, the parent's singleton class reference. Neither name says what it is. I'm renaming the nested type to CustomPPMeta and the static reference to CustomPPClass. That is a straight rename: the base type, the parent link and the overridden factory method all behave as before. I'm not adding an alias or a wrapper that forwards the old names, because that would leave two names for one thing.

Because this is a rename of a shared base, every printer meta class that inherits from TCustomPP.wu or reads wu.hxx has to move in the same step, or the build breaks. That covers the PL/SQL, MSSQL, MySQL and DB2 printers, plus any others I still need to find with a project-wide search. Names like __n44d8890f883820620ec58307 are unclear, but I'm leaving them alone here. No behaviour changes, so the key check is that the project compiles. A test should also confirm that each meta Instance still reports TCustomPP's meta class as its parent.